The helpers used in the device-matching code have opaque names such as Holder0582, InstanceHolder089, Holder106 and StringEqualityChecker. Those names say nothing about what each one does. To read the code that matches table entries to devices and sets install timestamps, you have to look up every helper first. One helper class also has two identical equality methods. I want every helper named for what it does and the duplicate merged, so the matching logic reads plainly. Behaviour must stay exactly the same, including which entries match, which timestamps are set and what reaches the error log.

For each device, the code loops over the entries of a dictionary and compares each entry's key against identifiers built from the device's properties. The first layout joins three device properties with separators and tests the key with IndexOf against a threshold. If that fails, a second layout joins four properties and is tried the same way. When the enclosing condition does not hold, and a third property is not null, that property is split on a separator character. If the split gives the expected number of parts, three of them are rejoined and compared for equality with the key. On a match, the entry's value is parsed as a date, formatted, and passed to a setter on the device. If the split gives any other number of parts, a message goes to USBDevices.ErrorLog. The logic is fine to follow. The call sites are not, because every getter, setter, parser, formatter and logger has a meaningless name.

The cause is purely naming. I can only tell that Holder116, Holder105 and MemoryArena are the property reads forming the first identifier by seeing where they sit in the concatenation. Likewise, InstanceHolder089 wrapping Holder0582 wrapping Holder0562 has to be decoded as "set a timestamp from a parsed log date". I will give each helper a name that states its role: the device property getters, the timestamp setter, the date parser and formatter, the log-append helper, and the two string comparisons. Then the structure of the matching reads directly from the code. StringEqualityChecker is a misleading case. It actually wraps string.Compare and returns an int, so its new name should say "compare", not "equality".

Holder0242 has both AreEqual and Invoke, and both return string.Equals(a, b). Renaming both would keep two interchangeable entry points under a clearer name, which gains nothing. I will keep AreEqual, since its name already reads well, and drop Invoke. The mount-point comparison here calls Invoke, so it moves to AreEqual. I still need to search the project for other callers of Holder0242.Invoke so none are left pointing at a removed method. The drive-root equality check already uses AreEqual and only needs the class rename.

These helpers are shared singletons, so renaming them touches every file that uses them. That includes the path-normalizing and file-enumeration helpers (string length, trim, character access, directory checks, the open-file dialog wrappers) and the assignment of UsbStorDateTime. ExceptionLogger.Report2 gets a plain name at the same time. Any comment that mentions an old name, such as the one about the dialog reaching its dispose helper in the finally block, has to be updated as well. Otherwise it will describe a symbol that no longer exists.

I must change nothing except identifiers. Every ResourceReader.GetInt32 index, every StringTable.GetString index, and every argument order in the concatenations stay as they are. The non-short-circuit & in the friendly-name check keeps both operands. The else-if ordering and the placement of the error-log call inside the entry loop are left alone. The existing comments describe that behaviour, and they stay accurate only if nothing moves. Swapping the two getters within a layout while renaming would quietly break matching, so I will check each renamed call against its old position.

The first thing to pin down is that the project builds with no remaining reference to the old names or to the removed Invoke overload. Beyond that, a test should feed a dictionary with keys in each identifier layout plus one malformed mount-point identifier. It should then check that the same devices get the same install timestamps, and the same messages reach the error log, with identical wording and counts.